The test class for MiveRio carries a small private static helper whose only job is to set a form's DialogResult. Dialog-answering callbacks in several tests route through it, which adds a needless indirection: a reader has to jump to the helper to see that it does nothing but one assignment. I want that helper gone and each callback to state the dialog answer directly, so the tests read plainly at the point of use. Test behaviour and the answers given to each dialog (OK, Yes, No) must stay exactly the same.

Right now pr_reply takes a Form and a DialogResult and assigns par_result to par_form.DialogResult. Nothing else happens in it. It is used in the callbacks passed to pr_answer and in the sequence of handlers used for the settings dialog test. Those are the corrupted control.dat warning, which answers OK, the corrupted clipboard.dat warning, also OK, the confirmation inside the settings "delete all" flow, which answers Yes, and the clear-all test, which answers No and then Yes. Because the helper is a one-line wrapper around a property setter, it hides nothing worth hiding. It just makes the lambdas longer and sends the reader elsewhere.

I'll inline the assignment in every call site and delete the method. In the block-bodied lambdas that set _warned = true, the assignment simply replaces the call as another statement. In the expression-bodied lambdas such as `_form => pr_reply(_form, DialogResult.No)`, I'll write `_form => _form.DialogResult = DialogResult.No`. That is an assignment expression, and it still converts to whatever action-type delegate pr_answer expects, since an assignment is a valid statement expression. I should make sure pr_answer's parameter is an Action-style delegate and not a Func returning something, but the existing calls already passed void-returning calls, so it must be. The same holds for the params list in the settings test.

I considered keeping a helper but giving it a clearer name. However, the direct assignment is already as clear as any name could be, so removing the helper is the simpler result. No production code changes. Once the helper is deleted, any remaining reference to pr_reply would stop compilation, so a build confirms every call site is covered. The affected tests should pass unchanged: J1 and its neighbours still see the warning flag set, and the clear-all test still keeps the row after No and empties the grid and file after Yes.